A ball spawned by a touch near the edge of the screen ends up slightly past the view edge instead of fully visible. The ball's first note also plays before the ball is positioned and sized. Edge-spawned balls should sit wholly inside the view, just short of the edge. The note should come from the ball as configured.

When a ball is spawned, it is taken from BallPool and activated, and PlayNote(1.0f) is called right away. Only after that are its position set and ConfigureRegularBall(size) run. The note is therefore triggered while the ball still has whatever state it had in the pool. That state is probably the wrong size, so probably the wrong xylophone sound. I'll call PlayNote after ConfigureRegularBall so the note matches the ball's new size and place. Parenting and scaling can stay after it.

The edge clamp computes xMin/xMax/yMin/yMax from the camera. It then shifts a ball whose position plus or minus radius crosses a bound. The margin `balls` is -0.025, and the comment admits this pushes the ball 0.025 past the edge. Flipping the sign to 0.025 keeps the ball that far inside, and I'll fix the comment too. A test should touch near each corner. It should then assert the centre lands at the bound minus or plus radius minus or plus 0.025 on both axes, for both a small and a large ball.